When the user clicks in a sketch, the click context gives the raw sketch-plane position and the snapped point separately. Every sketch tool has to work out for itself where the click really landed in sketch coordinates, and snapping is easy to miss. Tools need the effective sketch position, with snapping already applied, to place geometry consistently.

Today the context builder sets SketchPosition from the projected click, p2d, and sets SnappedPoint from Viewport.SnappingMgr.CurrentClosest. These two are not combined. A tool that wants the snapped location in sketch space must convert SnappedPoint.Coordinates through the sketch itself. Tools that forget to do this place geometry at the unsnapped cursor. I want one precomputed value on the context. When ActiveFeature is a Sketch, it is the snapped point mapped with WorldToSketch, or SketchPosition when nothing snapped.

Edge cases matter. When there is no active sketch, the value stays null, and the doc comment says so. When a snap exists, I convert its world coordinates rather than reuse p2d, because the snap may lie off the projected ray. I still need to look at how SketchPosition is assigned when no projection happens, since the fallback copies it. The sketch tools then probably switch to the new property. A test should check that it equals the projected point when nothing snaps, equals WorldToSketch of the snap when one exists, and is null outside a sketch.